Resolving a business model's reference type to the sync type it belongs to still follows the old domain (courts, congresses, fairs, exhibitions, theme parks) and the old numbering. Items that now reference a single event, event row, event group, talk, special event, referee or company therefore fail or resolve to the wrong data. Each current reference type should resolve to its matching sync type. Custom URLs and unknown values should still be rejected clearly.

Right now ReferenceTypeToSyncType only accepts ReferenceType values in Enumerable.Range(0, 7), which is 0 through 6. It then switches over Court, Congress, EventFair, Event, Exhibition, SpecialEvent and ThemePark and returns the plural SyncTypes members. The ReferenceType and SyncTypes enums are being reshaped for the new event model. The reference values that have a sync type now run from 1 to 7, and CustomURL has none. So the old guard admits a value that no longer maps and turns away the top one, and most case labels point at members that are going away. I am keeping the structure as it is: a range guard that throws ArgumentException, then a switch whose default also throws. A lookup table would be an option, but the explicit switch reads clearly and keeps both error messages. The guard becomes Enumerable.Range(1, 7). Vortrag maps to SyncTypes.Event. SingleEvent, EventRow, EventGroup, SpecialEvent, Referee and Company map to their singular namesakes. CustomURL falls to an exception rather than a made-up sync type.

Other code that still uses the old SyncTypes names, such as navigation, link handling and cache lookup, probably needs a look as well. A test should check that each value from 1 to 7 returns the expected sync type, and that 0, 8 and CustomURL throw ArgumentException.